The simulated pointer drag in the test harness delivers every finger move within a single frame, unlike a real swipe that spreads over frames. Tests that depend on frame-by-frame movement have to add their own per-move frame stepping. Simulated drags should behave like real ones without such extra setup.

Right now the swipe test in Issue13Tests attaches a private FramePerMove MonoBehaviour to "Bar". It implements IDragHandler, and its OnDrag calls EngineLoop.RunFrame. That is the only way the moves sent by PointerInput.Drag get separate frames. It is a workaround that lives in one test. Any other test that drags without it probably sees the whole motion collapse into one frame. In that case, behaviour that builds up across frames, such as blocks sliding until they would overlap, is not exercised the way a player would exercise it.

I'd rather have the drag helper advance a frame after each move itself than copy this component into every test that needs it. That means changing PointerInput.Drag, or whatever it calls, which still needs a look. Once that is done, FramePerMove and the AddComponent call go away. The test should still pin down that Bar ends at (-150, 100) after the first drag. Other drag-based tests also need a check that an extra frame per move does not change their expectations.